Under Mono, the result grids this module binds to its data tables lose their column captions and centring when the grid's window is first created, because Mono binds the grid again at that point. Today the module works around this by building the grid columns by hand, and at least the HEC-14 riprap basin form also sets its grid up again in its Load handler. I want each grid to show the table's captions, unsortable and centred columns, with one column per table column, however many times it binds. I also want no Mono exception from autosizing, and no form that has to redo the setup on load.

Right now LinkDTToFormGrid turns autosize off and AutoGenerateColumns off. It then builds a checkbox or textbox column for each DataColumn, with the caption as header, no sorting and centred alignment, binds the table, and turns AllCells autosize back on. The HEC-14 form also calls LinkHec14ResultsDataTableToFormGrid again in Load because of the rebind. If that routine ends up in LinkDTToFormGrid, the second call probably adds a second set of hand-made columns to a grid that already has them. Two workarounds for one Mono quirk are fragile.

The fix is to do the rebind myself, on purpose, before I style anything. I let the grid generate its columns from the table, with autosize still None. Then I read dgv.Handle, which creates the handle and so triggers Mono's extra bind while autosize is still off. Binding an AllCells grid that shows the new-row line is what throws in CalculateColumnCellWidth, so both binds have to happen with autosize off. Only after that do I switch to AllCells and set HeaderText, SortMode and both alignments on each column by index. Once the handle exists, nothing should rebind and wipe them, so the Load re-link in frmHEC14RiprapBasinDesign can go.

The index mapping assumes grid column i is table column i. That only holds while the grid generates its columns from the table and has no designer columns of its own, and the doc comment should say so. Boolean columns now come from generation rather than my own checkbox column, which should still give checkboxes. A test should open a form, show it, and check that the column count matches the table, that the headers equal the captions, and that no exception is thrown. The printing tests read headers off the printed PDF, so they cover captions surviving too.